Four report tests repeat the same block of code. EventCodeMapAndCentralStation_Addressable, EventCodeMapAndCentralStation_Conventional, ConfigurationAndNfpaReports_Addressable and NfpaReports_Conventional each note a start time, open the main window on the customer, click a few report menu handlers while accepting their dialogs, and then collect the files written. The only thing that changes from one test to the next is which handlers are clicked. All this repetition makes each test harder to read and means any change to that sequence has to be made four times. I want each test to say in one line which reports it runs, and the behaviour and assertions should stay exactly the same.

Right now each of the four tests does the same steps. It sets dtStart to DateTime.Now.AddSeconds(-1) and opens a CustomerDetail with MainWindowOn(firstName) inside a using block. Inside Dialogs(..., Accept) it clicks its handlers with Ui.Click, then calls Written(firstName, dtStart) to get the files produced. The tests differ only in the handler names. They start from either an Addr.Customer or a Customer, but all they pass on is FirstName, so a shared helper can take just the string and ignore which kind of customer it came from.

The clear shape is a static helper that takes the first name and a params string array of handler names and returns string[]. That lets each call site list its handlers inline. Two, three or any number of handlers all work without overloads. I'll put it next to Written, because it finishes by calling Written and belongs with the other file-collecting code.

I did think about taking a lambda, so callers could run whatever they like against the form inside the dialog scope. That would be more general, but every current use is just clicking a sequence of handler names. Passing strings keeps the call sites shorter and makes them read as a list of menu actions. If a later test needs something unusual, it can still write the block out in full.

The ordering has to be kept exactly. The start time is taken before the window opens. All clicks run in one Dialogs call with Accept, in the order given, which matters because the tests expect the files of the whole batch. The form is disposed before Written runs, so any file writes that happen when the window closes are finished before the scan. I'll keep the one-second back-off on the start time so timestamp granularity doesn't drop files. One detail: I'm putting the new method between the existing comment that describes Written and Written itself. That comment will now sit above the helper's own comment instead of directly over Written. I'll accept that for now, though it is worth a later look.

Only these four tests change. The assertions stay as they are, including ConfigurationAndNfpaReports_Addressable's check that exactly 3 files come back and the Single lookups for .pdf, .xls and .rtf in the others. Those count checks are what would catch the helper collecting too many or too few files. The handler names keep their existing spellings, such as exportToExcelToolStripMenuItem1_Click and exportToPDFITToolStripMenuItem2_Click, because Ui.Click probably finds them by name and a typo would only show up when the tests run.

No new test is needed, because the refactored tests are the check. They should pass unchanged, with the same file counts and contents: the HALL label rows, CHANGED BANNER, the "Site Name | MALL SITE" line, the InspectionAndTesting section. If any of them starts finding a different number of files, the helper has probably changed either when the start time is taken or whether the form is disposed before Written scans the directory.